The operation description class does not report its metadata correctly. The authentication scheme's wire name always comes back null, and the list of supported media type strings always comes back empty, even when the enum members carry names for the wire. Asking for the supported status codes, request headers or response headers as the standard System.Net enums throws instead of returning a list. Tools that read these descriptions get no usable metadata. Each of these accessors should return the values the enums declare, so descriptions can be inspected and serialized.

The getter for the authentication name asks the runtime type of `this.authentication` for its custom attributes, and it asks for `DataMemberAttribute`. That reads attributes on the enum type itself, not on the member that is set. The wire names live on each field as an `EnumMemberAttribute`, so the array is always empty and the getter returns null. The media type loop has the same fault: it asks for `EnumMemberAttribute` on `m.GetType()`, so its `is EnumMemberAttribute` check never passes and nothing is added to `medias`. In both places I need the `FieldInfo` for the current value, which I get with `GetType().GetField(value.ToString())`. I then read `EnumMemberAttribute` from it and use its `Value`, not a `Name`.

The three conversion loops call `Convert.ChangeType(code, typeof(System.Net.HttpStatusCode), null)` and the matching calls for the two header enums. An enum's `IConvertible.ToType` does not convert to another enum type, so these throw an invalid cast at run time. Converting to `int` works, because the local enums are integral. The boxed int can then be cast to the framework enum, since unboxing an int into an int-based enum is allowed. I could rewrite each loop as a direct `(HttpStatusCode)(int)code` cast. Keeping `Convert.ChangeType` with `typeof(int)` is the smallest change and keeps the three loops alike.

There are edge cases. `GetField(value.ToString())` returns null when the value is not a single named member, such as an undefined number or combined flags, and then the call chain fails with a null reference. I should check whether these enums can hold such values, and if they can, guard the lookup. The int route also assumes that `StatusCodes`, `RequestHeader` and `ResponseHeader` use the same numeric values as the System.Net enums they map to. That still needs a look at their declarations, because a mismatch would give the wrong header without any error. Members without an `EnumMemberAttribute` still give null or are skipped, as the existing guards intend.

Nearby files are moving off the AtomPub types to System.ServiceModel.Syndication and dropping System.ServiceModel.Web. That work is separate, but it is probably what brings these accessors into use. Tests should check four things. The authentication getter returns the `EnumMember` value for a known scheme. The media type list holds the declared strings, in order. Each status code and header converts to the expected System.Net value without throwing. A member with no attribute still gives null.